When a shop item is unlocked, its lock image jumps to the wrong place before it falls. It should drop about 15 to 20 units from where it currently sits and drift slightly sideways from its own current horizontal position, so the unlock animation looks right.

In the unlock path of ShopItem, after the hands or rolls status is set to 1, I store the lock's starting height in `y`. But `y` reads `lockImage.transform.position.x`, not `.y`. The comment says the lock drops 15 to 20 units over 0.5 s, and `LeanTween.moveY` targets `y` plus a random -15 to -20. So the drop is measured from the horizontal coordinate, and the lock snaps to an unrelated height. `LeanTween.moveX` depends on the same variable: it adds the random 2 to 3 to `y`, which holds the x position only because of that misread.

The fix is to read `.y` into `y` and to base moveX on `lockImage.transform.position.x`. I keep the local named `y` because the vertical tween uses it. Both tweens start with delay 0 and are set up in the same call, so reading x directly when moveX is created still gives the starting x. The splash placement does not change. A test should unlock an item and check that the lock ends 15 to 20 units below its start and 2 to 3 units to the right.